The hand-written SELECT/FROM/WHERE column-description code in ExprParser matches token types by bare names such as ID, AS, FROM and COMMA. Now that the generated parser members sit in a separate partial piece, those bare names are fragile. They can resolve to a same-named member in the enclosing scope instead of the token constant. The switch should always compare against the parser's token-type constants so the project builds and similar-SQL column parsing keeps working.

The code walks the children of a parsed node. For each TerminalNodeImpl it switches on terminalCtx.symbol.Type. SELECT, FROM and WHERE set addMode. COMMA closes the current SimilarSqlDataTableColumnDescribe when addMode is 0. TABLE_ALL_COLUMN and TABLE_RANGE_COLUMN set _columnMode and parse the symbol text. ID stores _columnName. AS and AT are ignored. Every case label is a bare identifier, so it relies on C# name lookup reaching the integer constants declared on ExprParser.

The generated members, including the token constants like AS=42, SELECT=51 and ID=57, are being placed in their own partial piece of ExprParser. That is only safe if each bare label resolves unambiguously. My guess is that this switch runs inside a nested scope, perhaps a rule context class. Generated context classes often carry accessor methods named after tokens, such as ID() or FROM(). In that scope a bare case label would bind to the method, not the constant, and fail to compile. I'll qualify every label as ExprParser.X. That always names the constant, whatever is nested where. The other option is renaming or moving the generated members, but that fights the generator. I still need to check the rest of the hand-written partial code for other bare token references.

Behaviour should be identical, since the constant values are unchanged. A test should parse expressions with a select list, FROM and WHERE. It should cover a table-all-column token, a range column, comma-separated IDs and an AS alias, and assert that the resulting column describes have the expected modes and names.